The library has two separate delegates called HTMLEventHandler: one declared at namespace level, used by the DOM event sink, and one on the DHTMLTextBox control. This makes it unclear which one a handler should match. There should be a single HTML event handler type that both the sink and the control use.

Right now the sink file declares a namespace-level HTMLEventHandler taking an object sender and an mshtml.IHTMLEventObj. It uses that type for its private EventBubbleEvent field and for the public EventBubble event. The DHTMLTextBox class also has a nested HTMLEventHandler. The example program subscribes to HtmlClick, HtmlKeyPress and HtmlChanged with handlers taking an mshtml.HTMLDocument and an IHTMLEventObj, so the control's delegate probably has that shape. Two same-named delegates in one namespace mean the control has to adapt between them. Which type a bare HTMLEventHandler resolves to also depends on where it is written.

I'll delete the namespace-level delegate and type both the field and EventBubble as DHTMLTextBox.HTMLEventHandler. That makes the control's type the only one. The synchronized add/remove accessors on EventBubble don't change. Anything else that names the old delegate or raises EventBubble with an object sender still needs checking, because the first argument is probably now a document. A test should wire handlers with the document/event signature, fire onclick and onkeypress through the document, and check that each handler runs.